The desktop app's command-line export paths no longer build against the current application contracts. The report-kind parser, family-matrix member construction, lecturer-kit level choice and SNS card template choice all refer to names that the shared report and export types no longer use. This blocks the whole app, not just the CLI. Please bring these CLI paths back in line with the current contracts. The user-facing inputs ("summary"/"要約", "annual"/"年運", "intermediate"/"中級", template "1"/"2"/"3") and the result JSON file names they pick should keep working as before.

In App, the CLI handlers turn free-text arguments into enum values before calling the premium exporters. The report command maps "summary", "digest", "要約" and "要約版" to ReportExportKind.Summary, and "annual" and "年運" to ReportExportKind.AnnualReport. It then picks a sample-*-pdf-result.json name from that kind. ReportExportKind now declares Standard, SummaryOnly, AnnualFortune, Compatibility and Lifetime, and the PDF exporter's switches are moving to SummaryOnly too. So both App switches have to use SummaryOnly and AnnualFortune. The string aliases and result file names stay as they are.

The family-matrix CLI builds FamilyMatrixMember with a named argument wisdomNumber. The record's positional parameter is WisdomNumber, and C# matches argument names to parameter names exactly, so the argument has to be written WisdomNumber. The lecturer-kit handler falls back to LecturerKitLevel.Basic for anything other than "intermediate" or "中級". The SNS card handler maps "2", "3" and the default to GuidedTransit, CustomerImpression and PersonalReport. Those enums are not in the files I have open. Going by how the other names drifted, the levels are probably Beginner/Intermediate and the templates probably MoonToday, MonthlyTransits and ZodiacIntro. I need to confirm both in their definitions before I rely on them.

I would rather fix these call sites than add old-name aliases to the enums. The contracts are the shared source of truth, and the exporter is already following them. Duplicate members would also put two names into switch logic and into file naming. The template mapping is the riskiest part. SnsCardFileNaming puts the template name, lowercased, into the PNG file name, so card files will now be named after the new members. The new names may also mean different card content than "personal report" or "customer impression" did. I need to check that the CLI's help text or docs for options 1/2/3 still describe what each template produces, and update them if not.

Other files change as well, so I need to look for any other CLI or UI code that still uses the old names. For tests, I would pin these down: each kind alias maps to its expected kind and result file name, with unknown text falling back to Standard; an empty or unknown level gives the beginner level; "1", "2", "3" and other input map to the intended templates; and a family member built from the CLI carries its WisdomNumber through.